The shared character registry only knows which characters are alive. It has no idea which ones have joined the player's side. Gameplay needs a way to recruit a character into the player's team and later let the earliest recruit go back to its original side. When a recruit is let go, the character doing the releasing must stay in the team.

Today CharactersComponent keeps CharactersList, an event for killed characters, and add/remove on Initialize and Dispose. Nothing tracks team membership, so a recruit cannot be undone in order. I'll add an ordered list of recruited characters, with the first recruited at the front. Recruiting does nothing for the player itself or for someone already in the list. Otherwise it appends the character and sets CharacterTeam to Player. Releasing takes a Component rather than a character. Callers are probably parts deep in a character's hierarchy, so I resolve the owner with GetComponentInParent. Then I drop the first recruit that is not that owner and restore its StartCharacterTeam.

There are edge cases. An empty list, or a list holding only the excluded character, simply returns. If the component has no CharacterBase parent, kept is null and the front recruit is removed. Prefabs need StartCharacterTeam set, which is why the alarm test now assigns it on the guard. Tests should check that the order is kept, that duplicates and the player are ignored, and that the team is restored on release.